The WinCialde UI tests write their .prm and .tlm scratch files under fixed names straight into the shared system temp folder. Two test runs at the same time overwrite or delete each other's files and fail at random. Each run should keep its files apart.

Today BoardTests builds its paths with Path.Combine(Path.GetTempPath(), ...) under fixed names, "wincialde-board.prm" and "wincialde-write.prm". MenuTests, ControlTests and FileJobTests do the same. The board test also calls File.Delete(saved) before it saves. So a second run going at once, for example on a shared build machine or in a second checkout, can remove or overwrite the very file the first run is about to load through ModalAnswerer. I could give each file a random name at every call site, but then every test has to carry its own uniqueness logic. It is simpler to have one folder per run. I'll add a Temp field to the Driver module: a GUID-named directory under the temp path, created once. Every call site then joins its fixed name onto that.

The file names can stay as they are, since the folder already separates the runs. File.Delete on a missing file inside an existing folder is harmless. Every file touched by the tests needs the same change, including ControlTests, MenuTests, FileJobTests' Dir and the .tlm files. Otherwise a leftover shared path brings the clash back. Cleaning up the folder at the end is a separate matter. What matters to pin down is that the tests still pass with the new paths, and that two runs at once no longer collide.